The control panel hosting code in Module1 is hard to read and maintain. Almost every call goes through opaque three-letter helpers such as azf, azj, azl, baj, bad and bab. Nobody can tell from the call site whether a line resizes the dialog, resets it, refreshes layers or stores the hosted form. I want these helpers to have descriptive names across the partial class, at their definitions and at every caller, so the code reads as what it does. Behaviour must stay exactly the same: the same helpers called in the same order with the same arguments.

Right now the routine that builds the control panel does several jobs. It creates the child control, gets the hosted ControlPanelForm and stores it at offset 116 of the dialog. It allocates a CCPInput and stores the form in the holder at offset 4 of it. It wires m_pHost and m_pInput, hooks the window's Resize to a sizing helper, calls that helper once with the current client size, and then resets the dialog and refreshes layers. The change handler, ControlPanelChanged, switches on HostChange and sends each case except Status to a one-per-purpose helper. Every one of those helpers has a meaningless name. The behaviour is fine, but the names hide it. I have to open each definition to learn that azk refreshes materials and azm refreshes object properties.

Each definition tells me what its name should be. azf calls aun and then positions and sizes the form, so it becomes OnControlPanelDlgSize. azj calls Reset on the form, so it becomes ResetControlPanelDlg. azk through azn become UpdateControlPanelMaterials, UpdateControlPanelLayers, UpdateControlPanelObjectProperties and UpdateControlPanelGroundPlane. azo, azp and azq become AddControlPanelLight, AddControlPanelLightingScheme and UpdateControlPanelLights. azr becomes RemoveControlPanelLight, azs becomes SelectAllControlPanelLights, azt becomes SelectControlPanelLight, and azy becomes EnableControlPanelNavForms. For the form-holder helpers on the dp type, baj becomes GetHostedControlPanelForm, bad becomes SetControlPanelForm, bab becomes AllocControlPanelForm, bac becomes FreeControlPanelForm, bae becomes ReadControlPanelForm and baf becomes GetControlPanelForm. For the ones I have not opened, such as azr through azt and azy, I still need to confirm the body matches the name before I commit to it.

I am doing a pure rename rather than reshaping anything, for example wrapping the offset arithmetic at 116 in an accessor. This pass should carry zero behavioural risk. The raw pointer offsets stay exactly as they are. Hiding them is a separate change I would rather review on its own.

A rename has to reach every definition and every call site in the same build, or it will not compile. The sizing helper's own body calls bae and baf, so those calls change with it. The CGenericFormPtr constructor ayq calls azz, which I rename to AllocGenericForm. The CControlPanelPtr constructor aze calls bab. The destructors ayt and bat call bac. I also need to search for any remaining references, including any from outside this partial class.

There are a few things to watch. The Resize lambda captures dlg and window, and the renamed call inside it must keep the same argument order: dlg, 0u, width, height. In the Presets case the call sits inside a fixed statement, so the pointer lifetime stays the same as long as only the callee name changes. I also make sure the new names do not collide with existing members of Module1, since it is partial and spread over many files. The Status case stays a no-op, and the default case still resets.

No new logic comes in, so a test only needs to confirm behaviour is unchanged. It should show that creating the panel still sizes the form to the client area and that resizing the host window resizes the form. It should also show that each HostChange value reaches the matching form method. Lights should add, remove or fully refresh depending on the item. Selection should select one light, refresh object properties, or select all. Busy should invert the flag before enabling the nav forms. A clean build is the main check that nothing was missed.